The test suites press a key for one frame in several places by holding it, advancing a frame and releasing it, and one suite keeps a private copy of that sequence. Key presses should be written one shared way across the hint, move and level tests, so they stay consistent and easy to read.

Today both hint tests open by building the example level, running one frame and then pressing H by hand. That means calling Host.Hold, exampleLevel.Frames(1) and Host.Release in turn. levelTests keeps a private static Press that does exactly this, and moveTests repeats the same three calls for DownArrow. I am moving that helper into moveTests as a public static Press with a short comment, dropping the private copy from levelTests, and having every simple one-frame press call it. Keeping three copies would let them drift apart. I still need to check how hintTests reaches Press without a class prefix, or else qualify the call.

The loop in the second hint test, over UpArrow, Space, R and H, keeps calling Host.Hold directly. It probably holds keys in a way that does not match a single one-frame press, so I leave it alone. Separately, exampleLevel's key handling will step with Frames(1) instead of Host.Frame, so a press there and through Press advance time the same way. The existing assertions should pass unchanged. Switching to Press must not shift any frame counts, because hintQube's path and its rewind are checked frame by frame.